The test helpers for the form tests repeat the same reflection and setup steps in several places. Clicking a handler with a named sender does its own field lookup, and the save round-trip test spells out opening and loading a form inline. The tests should be tidier and consistent, and behaviour should not change.

Click resolves the sender control by calling typeof(Form1).GetField(_sender, ANY).GetValue(_form) directly. The test class already has a generic Get<T>(form, name) helper that the tests use for things like dialogAbrir and idList. Routing Click through Get<object> keeps all private-field access in one place, so a later change to how fields are looked up touches only one spot. A null sender still passes null, so handlers called without a sender behave as before.

In the save test, the reload step opens a fresh form, sets dialogAbrir.FileName to binFile, and invokes loadUniColorbin_Click under Answering. That is probably exactly what the existing Loaded() helper does. I still need to confirm that Loaded targets binFile with the same handler and also suppresses the message boxes. If it does, the reload becomes a single Loaded() call. The assertions that follow stay as they are: select index 1, then check Code 5 is "0A 1B" and Code 3 is "02 00". Those assertions are what prove the round trip still holds.